In BufferAviEffect, a couple of local variable names make the code harder to follow than it should be. The eight-byte span read at the start of the constructor holds the frame size and the buffer length, but its name suggests a length and a width. In the frame lookup, the result of dividing ticks by the interval is called just "num". Both should have names that say what they hold, so readers of the file-format and frame-seek logic are not misled.

In the constructor, the first eight bytes of the file are read into a span called lenWidth. The first four bytes are parsed as frameSize and the next four as bufferLength. Neither field is a width, so the name is wrong. Since the span is simply the file header, I'm renaming it to header. Later in the frame lookup, ticks divided by _interval gives the frame number, which is then multiplied by _frameSize and offset by _headerLength to get the seek position. The nearby comment already speaks of selecting frame 25 for ticks 1000, so calling the variable frameIndex matches that comment.

This is a pure rename of locals. The slicing ([..4] and [4..]), the range checks against fileLength and fileLength - 8, the early returns, and the position arithmetic all stay exactly as they are, so behaviour does not change. Neither name leaves its method, so nothing outside needs updating. A search for leftover uses of the old names inside each method is enough. Existing tests of frame loading and seeking should pass unchanged, and no new test is needed beyond confirming that the build compiles.